When sqlecSetupUserDomain fails after it has already created the user AppDomain, the caller is told the start failed, but the half-configured domain is left loaded with no policy applied. A failed setup should leave nothing behind: any domain it created should be released, so that a failed start does not keep an unusable domain resident in the process.

Right now sqlecSetupUserDomain declares userDomain inside the try and creates it with System.AppDomain.CreateDomain, using _domainNames[permissionFlag-1]. If anything after that throws, for example while the policy for flags 1 to 4 is being set up, the catch reports the failure through sqlecSetCAStartFailed with "6". The domain it created is out of scope there and stays loaded. To fix this I move the declaration above the try and initialise it to null, and the assignment inside the try then just sets it. In the catch, after reporting the failure, I unload it if it is not null.

The null check covers the case where CreateDomain never ran. That is the case when permissionFlag is outside 1 to 5 and the index throws. A finally block would be wrong, because a successful setup has to keep its domain. Unload can itself throw inside the catch, and I should probably check how the caller handles that. A test should force a failure after creation and check that the failure is reported in the sqlca and the domain does not stay loaded.